The server's startup code for the subscription and notification service hosts is hard to read. It uses hand-written nested try/finally blocks, explicit IDisposable casts, null checks on hosts that can never be null, unused using directives, and redundant empty Uri arrays. Clean this up into idiomatic C#. Behaviour must not change: both hosts are opened, closed and disposed exactly as before, including when opening fails.

Right now Main constructs a SubscriptionManagerService host and a NotificationManagerService host, each with an empty Uri array, so addresses come from configuration. Each host sits in its own try/finally, with the notification host nested inside the subscription one. Each finally null-checks the host and then calls Dispose through an IDisposable cast. That is the expansion of two nested using statements, written out by hand. The null checks are dead, because a constructor result is never null. The casts are unnecessary too, and the System.Runtime.CompilerServices and System.Runtime.Versioning imports are unused. I'll replace all of it with two stacked using statements. For the empty base-address array, I'm relying on the single-argument ServiceHost constructor meaning the same thing, since that overload takes a params array.

What needs care is ordering and failure. Stacked usings dispose in reverse order, notification first and then subscription, which matches the nested finally blocks. If the notification host's constructor throws, the subscription host is still disposed. If either Open throws, both are disposed before the outer catch handles the exception. The existing comment about this stays, reworded. The Close calls and the console prompt stay as they are. A test would pin down disposal order and make sure an Open failure still reaches the outer catch with both hosts disposed, though a console-driven Main probably gets only a manual check.